When the wind vector is zero, as on a calm course, normalizing it gives NaN components. Those NaNs then reach the computed wind angle and make it garbage. A calm wind should leave the vector as zero, with no direction, and should not produce NaN.

Right now Normalize computes the inverse length as 1 divided by the square root of the summed squared components, then scales X, Y and Z by it. For a zero vector the length is 0, so the inverse is infinite, and 0 times infinity is NaN in every component. The old comment already says this NaN flows into the wind angle. The cause is the missing guard for a zero length.

I will compute the length first and return early when it equals exactly 0, so the vector stays all zeros. Only after that do I take the reciprocal. I am not adding an epsilon threshold: any nonzero length gives a finite result for ordinary wind values, and a calm course is an exact zero. Code that reads the normalized vector to get an angle still needs a look, to confirm how it handles a zero vector. A test should check that a zero vector stays zero with no NaN, and that a nonzero vector still comes out with unit length.